The Badge control can't be configured from XAML or from code. There is no way to set whether it is active, what kind it is, how big its dot is, or whether showing and hiding animate. Also, a freshly constructed badge doesn't start in its dot state until something changes. Users want these settable properties and a badge that starts as a dot when it has no content.

Today Badge only exposes IsActive as a getter over IsActiveProperty, so a consumer can read it but can't assign it. There are also no CLR wrappers for the dot length, animation toggle or kind, so those styled properties (DotLengthProperty, IsAnimationEnabledProperty, KindProperty, probably declared in another partial) are only reachable through SetValue. Sibling controls such as Avatar get the same read-only-to-read-write treatment. I'll follow their pattern: plain get/set wrappers over GetValue/SetValue, each with an XML doc summary. I won't add custom setter logic, because any reaction belongs in property-changed handling.

The badge also needs its template state set up correctly at construction. Otherwise, with no content and no property change yet, it wouldn't look like a dot. So I'll add a public constructor that calls UpdateTemplateState. I should check that UpdateTemplateState doesn't depend on template parts that aren't applied yet, and that it reads the defaults correctly. Tests should cover three things: a new Badge with no content is in the dot state, setting IsActive or Kind round-trips through the property, and setting DotLength round-trips as well.